When a tip is entered during collection, the amount due on the order screen comes out too high. The order total already holds the tip line, yet the tip is added on top again. The amount to collect should equal the order total so cashiers are not told to take the tip twice.

In the tip handler, when mod_Incasare is set, the code reads the "total" column of the selected row in DatabaseCacheMasa.DtComenziMasa and then adds bacsisInput before writing the result to labelIncasareTotalIncasat and labelIncasareTotalDePlata. Because the order total already includes the tip line, the tip is counted twice. So the fix is to use the row total as it is and no longer add bacsisInput. I don't want to drop the tip line from the total instead, because the total is probably what other totals and the stored order depend on. The tablet page's handler computes TotalIncasat the same way, so it gets the same fix. Its comment example of 200 and 20 giving 220.00 no longer holds once the total contains the tip.

The labelBacsis text follows its own rule and stays as it is. The rule that only non-zero payment fields get the new amount also stays. A test should set a total that already holds a 20 tip. It should check that both collection labels show that total unchanged, and that a payment field holding zero stays at zero.